Our method-tracing helper is called `TelroNo`. The name is unclear and says nothing about what the class does, so anyone reading the enter/exit calls at the top and bottom of dispose routines, link operations or editor initializers has to look it up. Every call site should instead refer to the helper as `Logger`, across all the namespaces that use it, including fully qualified uses. Tracing must behave exactly as it does now: the same calls at the same points, so that log output stays comparable. Only the name changes.

In this file, the tracing calls form a fixed pattern. `MyDispose` in both wrapper classes begins with `TelroNo.EnteringMethod()` and ends with `TelroNo.ExitingMethod()`, and the last call comes after `base.MyDispose(isDisposing)`. The thin pass-through methods on the link wrapper follow the same pattern: `AddWork`, `ChangeWork`, `ChangeWorkEstimate`, `ChangeWorkActual`, `ApplyEndpointRamifications`, `ConnectEndpoints`, `DisconnectEndpoints` and `ClearCycleIssue`. Each one except `ApplyEndpointRamifications` brackets a single call through `m_pLink` with an enter/exit pair. Nothing here is broken. The problem is the name. `TelroNo` tells a reader nothing, while `Logger` says plainly that these calls are trace logging and not part of the link logic.

I want a straight rename at every call site, not a `using Logger = ...` alias per file and not a new `Logger` class that forwards to `TelroNo`. An alias would have to be repeated in every file, and both names would keep working, so new code could drift back to the old one. A forwarding class leaves two types with the same job. A single name used everywhere is the point of this work. Because the members keep their names (`EnteringMethod`, `ExitingMethod`, and elsewhere `LogException` and the `ExitingMethod(string)` overload used on early returns), only the type qualifier changes at each call. The arguments and the order of the calls stay the same.

Placement matters and must not shift. In `ApplyEndpointRamifications`, the exit call comes after the conditional `ApplyPredecessorRamifications` call for `LT_SUCCESSOR_OF` links, so it must run on both branches. In the dispose methods it stays after `base.MyDispose`. I am not touching the `isDisposing` branches or the pointer clearing, including `m_pResource = null` and `m_pLink = null` outside the branch. The only edit in each line is the word before the dot.

Beyond this file, the rename has to reach every user. Other SymeRix classes, the editors in `WelsaVio.Editors` and the loose editor classes, the forms, the SharePoint and Basecamp implementations, and the zip helpers all call the helper. At least one site qualifies it as `MeldaNo.TelroNo`, so it becomes `MeldaNo.Logger`, and a search for only the bare name would miss it. The helper's own declaration, which is probably in `MeldaNo`, also needs to be renamed so that `Logger` resolves. I still need to check where it is declared and whether any project imports it under yet another name. I should also check that no existing type called `Logger` in one of these namespaces or their imports would cause ambiguity.

For verification, the main check is that every project builds and that a search of the solution finds no remaining `TelroNo` identifier. A useful behavioural test would call one of the link operations, for example `AddWork` or `ClearCycleIssue`, with tracing enabled, and confirm that it still produces exactly one enter entry and one exit entry, in the same form as before. `FromStream` with a missing entry should still log its early-exit message once and return null.